P/Invoke declarations are scattered across the codebase, with classes declaring their own private externs such as the kernel32 CloseHandle and the gdi32 DeleteObject. They should be gathered in one shared place so every native call resolves through a single, consistent set of declarations.

Right now the service helper class in Vallalia.ServiceProcess declares its own private extern CloseHandle from kernel32.dll with SetLastError = true. It uses it in a finally block to release the logonToken after the impersonated work. The Vallalia.Win32 image code does the same thing with a private DeleteObject from gdi32.dll to free the HBITMAP that comes back from image.Extract. Each class owning its own externs means duplicates will drift over time. Their attributes, like SetLastError or the MarshalAs bool return, could end up differing between copies.

I'll delete the local declarations and route the calls through a shared NativeMethods class. Call sites keep the same arguments and the same position, with CloseHandle still in the finally block. The shared CloseHandle probably needs to keep SetLastError = true, and DeleteObject needs to keep its marshaled bool return. I still need to check that NativeMethods is reachable from both namespaces. A test can confirm that FindService still closes the token, and that the extracted thumbnail's bitmap is still freed.